Converting attribute values to Double, Single or Decimal currently depends on the machine's regional settings. On a system whose culture uses "," as the decimal separator, a value like "1.5" is misread or rejected, and the same data behaves differently on different machines. Floating-point and decimal attributes should be turned into text and parsed the same way everywhere, with "." as the decimal separator.

Right now the Double, Single and Decimal branches call attribute.Value.ToString() and hand the result to the one-argument TryParse overloads. Both steps use the current culture. Under a culture like de-DE, a double held in the dictionary becomes "1,5", while a string value read from XML or config, such as "1.5", either fails to parse or has its "." taken as a group separator. The existing comment in the Double branch already points to this. I want the conversion to be culture-independent on both sides. So I'll produce the text with Convert.ToString(value, CultureInfo.InvariantCulture), which respects IFormattable and also copes with a null value, and I'll parse with the explicit-provider overloads set to the invariant culture. That needs a using for System.Globalization.

For the styles, I'll keep what the one-argument overloads use by default: NumberStyles.Float | NumberStyles.AllowThousands for Double and Single, and NumberStyles.Number for Decimal. That way, only the culture changes, not which inputs are accepted. I'll also fix the comment so it describes the new behaviour. Tests should set CurrentCulture to a comma-decimal culture and check three things: the string "1.5" converts to 1.5 for each of the three types, a boxed double round-trips, and a comma-formatted string no longer parses as the same value.